Asking the anim manager for a superanim config by name always returns nothing, so code that looks up an animation configuration never gets one. Lookups should return the config described by the named text resource, and nothing when no such resource exists.

Today GetAnimConfig in the VeldaVel.Anim manager is a stub that returns null for every name. Any caller that wants an SAnimConfig gets nothing, even when a matching config exists. I want to load the config from a TextAsset under Resources using the given name, build an SAnimConfig, and fill it with LoadFromString on the text. I'll take it on trust that LoadFromString parses the whole text. Whether it copes with malformed input still needs a look.

I'll cache results in a dictionary keyed by name, so repeated lookups skip Resources.Load and parsing. A missing asset gets cached as null too, so the failure isn't retried every call. That means a resource added later won't be seen, which is fine for build-time Resources. Callers share one config instance per name, so they mustn't mutate it. A test should pin three things: a known name yields a populated config, a second call returns the same instance, and an unknown name returns null both times.